The main clock source setup in this form is cluttered with fully qualified casts on plain null arguments, such as casting null to GALRARIX.TimeComponents.Clock.ExternalController or IClockSource when building the Timeout and Time of Day options. Sibling forms are being tidied the same way. I want these calls to read as plainly as the Game Clock line while behaving exactly as before: same sources, same labels, same nulls, same selection order.

Right now the constructor builds three MainClockSourceOption entries. Game Clock gets a real formatted string, controller and clock source. Timeout passes a null controller, cast to GALRARIX.TimeComponents.Clock.ExternalController. Time of Day passes both a null controller and a null clock source, cast to GALRARIX.TimeComponents.IClockSource. Only after all three exist does it assign CurrentSourceSource, which (per the comment) calls SetMainClockSource. The casts change no runtime value. A null is a null. They only matter for which constructor overload the compiler picks.

So the question is whether dropping them keeps the same binding. If MainClockSourceOption probably has a single constructor with this five-argument shape, a bare null binds to the same parameters and the result is identical. If another overload has reference-typed parameters at those positions, the call either stops compiling as ambiguous or, worse, quietly binds elsewhere. I still need to check the constructor list before relying on this. I could keep the casts but shorten them with using directives, or switch to named arguments. But the Game Clock line and the sibling forms use plain positional arguments, so matching that keeps the forms consistent.

Nothing else in this file should move. The comment about selecting the current source after creation stays, and so does the order of the calls. A test should pin down that the Timeout option holds TimeoutTimeFormatted, a null controller and TimeoutTime, and that the Time of Day option holds TimeOfDay with both a null controller and a null clock source. It should also check that choosing the scoreboard's MainClockSource still finds a matching entry.